When switching role or sex on the character-creation screen, a missing player object (for example one not yet created) throws a null-reference exception instead of being skipped. The check should tolerate a null player and defer the model switch quietly, as it does for unfinished spawns.

After `mCurrentPlayer = GetPlayer(mCurrentRole, mCurrentSex)`, the condition guarding `OnChangedCharacter()` is `A && B && C || (D && E)`. In C#, `&&` binds tighter than `||`, so the null check on `mCurrentPlayer` only covers the instance half. When `mCurrentPlayer` is null, the left side is false and evaluation moves to the right operand, which reads `mCurrentPlayer.EntitySpawn` and throws. The existing comment even describes this.

I'll fix it by making the null check a prefix that guards the whole disjunction: `mCurrentPlayer != null && (instance-ready || spawn-READY)`. This keeps the existing semantics for a non-null player and makes the null case fall through. When the player is null, nothing runs, and the deferred path via the load-complete event from `CreateNewPlayerEntity` is left as the comment describes. I prefer this over adding a separate early return, because later code in this method may still need to run. I'll also update the comment to say that a null player skips both checks. A test should cover a null player (no exception, no `OnChangedCharacter`), a live instance, and a READY spawn.